There are two copies of the UI-building helpers for rectangles, images and text labels. One lives in the paint screen (PhotoPaint). The other is a near-identical copy in the pose editor panel. Their return types differ: the paint screen's label helper returns nothing. Both screens should build their widgets from one shared set of helpers, so styling and behaviour stay consistent.

In PhotoPaint, Rect, Img and Label are private statics. Rect creates a centered, anchored RectTransform. Img adds an Image with a color. Label creates a "Text" rect sized at width by 1.6 times the font size and adds a TextMeshProUGUI, but it does not return that text. The pose editor keeps its own copies of all three, and its Label does return the TextMeshProUGUI. It needs that return value: nameText is assigned from Label, and its Button helper passes the label's text back so callers can update it. That is the likely reason the duplicate exists.

I'll make the three PhotoPaint helpers internal and have Label return the text it creates. Existing calls in PhotoPaint that ignore the result still compile. The pose editor then calls PhotoPaint.Rect, PhotoPaint.Img and PhotoPaint.Label, and its private copies go away. I could instead move the helpers into a new utility class, but giving the paint class wider access is the smaller move. One thing to confirm is that the pose editor's removed copies behaved exactly like the kept ones, for example in font assignment and raycastTarget, so its panel looks unchanged. A test should open the paint screen and check that its labelled buttons and the card still appear.